The rotation count for a team in the volleyball scouting input form is wrong. The side-out queries pick up rally and penalty points won by either team against the other side's serve. So a team's side-outs are inflated by its opponent's, and its rotation and serve order go astray. For each team, the form should count only the side-outs that this team won, in the current game and set. A side-out here is a rally point or penalty point won while the other team was serving. The side-out rule should be plain and live with the form code that uses it.

Today both side-out queries join each game action to the lineup row of the serving athlete (through CODATLETASAQUE) and to its fundamental. They then filter on ScoutException. Nothing in either query ties the action to `tm`, the team being worked on, so a side-out won by the opponent counts the same as one won by `tm`. I will add `AJ.CODTIME = tm.PKCODTIME` to both Where clauses. I prefer that to a test such as `EJsaque.CODTIME <> tm.PKCODTIME`. The action's own team is the direct fact of who won the point, and the side-out rule already makes the server's team differ from the action's team.

I want the rule spelled out here in two parts. ScoutExceptionSaque keeps an action of the current game (`__Parametros.CodJogo`) and set (`iNumEtapa`) whose fundamental is 48 or 51, a rally point or a penalty point. ScoutException adds two checks. The server's lineup row must be of the same game, and its CODTIME must differ from the action's. The game check on the lineup row matters because lineup rows are now matched by game and team, not by stage or set. Without it, an athlete's row from another game could join in. The comment after the first query notes that Count and For Each each enumerate the query. So the predicate runs more than once per row and must stay free of side effects, which these pure checks are. Whether an older definition of ScoutException exists elsewhere in the partial class still needs a look, so that there is only one definition.

Edge cases to check: the first serve of a set has no point before it, so nothing is counted. A point won by the serving team is not a side-out. Points from earlier sets must drop out through NUMETAPA. A test should use two teams and a mixed series of points, including a penalty point and a point from a prior set. It should check that each team's count equals only the side-outs that team won.